The code carries redundant casts that add noise without changing behaviour. FadeInRenderComponent gets its last argument written as (byte)0, and iActiveAnimation is cast to int before it goes into Utility.IsWithinRange. The same pattern shows up across several files, where effect results are also cast after _EffectMaster_AddEffect and ints are cast to float in divisions that already promote.

I want these casts gone so the intent reads clearly and future edits don't copy the clutter. Every call must keep its current behaviour: the same overload, the same numeric results and the same types.

In this file the trail effect starts fade-ins through Program.game._EntityMaster_AddWatcher. It passes new Watchers.FadeInRenderComponent(xRenderComponent, 10, 1f, 0f, (byte)0) from four places. These are the first-frame check, the parent-death jump, the iExistTimer == iActivateAt activation, and the client instruction that mirrors the timer jump. Separately, the burst switch tests Utility.IsWithinRange((int)xRenderComponent.iActiveAnimation, 0, 11) before adding 20 to move to the burst animation. None of these casts changes anything, so my job is to remove them with no change in behaviour.

The (byte)0 cast is only safe to drop if the last parameter of FadeInRenderComponent is a byte and no competing overload would capture a plain int literal 0. C# implicitly converts the constant 0 to byte, so the call should still bind the same way. I still need to check the constructor overloads, because an int-taking overload would silently win. For IsWithinRange, iActiveAnimation is apparently a ushort, since it gets cast back with (ushort) in SwitchAnimation. A ushort widens implicitly to int, so that cast can go too, again unless IsWithinRange has an overload that takes ushort or a generic parameter. I'll check that before removing it. The (ushort) cast on iActiveAnimation + 20 must stay, because the addition produces an int.

The other files follow the same cleanup. There I'll drop the casts on _EffectMaster_AddEffect results, which seems to return the argument's own type now, so I should confirm it is generic. I'll also drop (float) on the numerator where the denominator already promotes, and the (ushort)/(byte) literals in the Animation constructor. In the arc calculation, one float operand is still needed so iCounter / iTravelFrames doesn't become integer division, so I keep (float) on iTravelFrames. The same reasoning applies to fSpeed, where Vector2.Distance already returns a float.

No test should see any difference. A compile plus a behavioural spot check should pin down three things. The fade-in watcher gets the same five arguments. Flight animations 0 to 11 still switch to 20 to 31 on burst while 12 and above do not. The timer still jumps to at least 44 - iActivateAt. I'll also confirm the build has no new overload-resolution warnings.